On the gold redeem screen, if a clerk types one docket number, leaves the field, then types a different docket over it, the grid can still hold item rows or item keys from the first docket. Redeeming then touches pledges the customer isn't redeeming. Only the docket loaded last, and its items, should be redeemed.

Today the docket-load routine in GoldRedeem returns -1 on an empty mDocNo, resets rempos and calls PawnCommon.LoadPawnGoods. Nothing clears the five item rows first: mItemNoN, mDescN, the karat fields, mDia, mAmt and mIntDue for N = 1 to 5. Item1Key to Item5Key and the mRedN checkboxes are not cleared either. So when the second docket has fewer items than the first, the extra rows and their keys probably stay from the earlier load. bPrint_Click then redeems whatever keys are set, which includes items from the other pledge. I'd rather clear all of this state right before LoadPawnGoods than patch the print path to check each key against the current docket. That way the screen, the keys and the ticks always match one docket, and a lookup that finds nothing leaves the form blank instead of half-filled.

The test pledges G1 (key 140) with two items and G2 (key 141) with one. It leaves mDocNo on G1, then on G2, prints redeem GR1 and checks the results. G1 and both of its items must stay at status 0. G2 and its one item must be at 2 and 2. This is the case where the first docket has more rows than the second.